In GuideAI, the private field that stores the attention-span reset period is named `squirrel`, which says nothing about what it holds. Several inline comments are also in Russian, unlike the rest of the codebase. Names and comments should read clearly in English so the script is easier to maintain.

GuideAI sets `squirrel` to twice `attentionSpan` at startup. Per the existing comment, with a span of 10 the wander direction first flips after 10 seconds and then every 20. Once `attentionSpan` reaches zero or below, `wander` is negated and `attentionSpan` is reset to `squirrel`. The field is therefore the full reset period. I'll rename it `fullAttentionSpan`, which fits next to `attentionSpan`. It is private, so the only references are the initialisation and the reset inside this class; no inspector data or other scripts depend on the name.

I'll also translate the Russian comments on `bobbingHeight`, `bobSpeed` and `speed` into English. The meaning stays the same: bobbing amplitude, bobbing speed, and speed toward the point it flies to. `c` and `x` are public and probably serialized, and their purpose is unclear to me, so renaming them could drop values saved in the inspector. I'll leave them alone. Behaviour shouldn't change at all: a compile plus a quick play check that the wander flips on the same schedule is enough.